The application builds its per-user folder paths and its program folder path by gluing on literal backslashes. The program folder is worked out from the assembly's location URI by cutting off the scheme prefix and flipping slashes. When the install path contains spaces or other escaped characters, is on a network share, or the app runs where the separator is not a backslash, the result is a wrong path, and loading files such as Config.xml or User.xml fails. All three folder paths should be correct local paths wherever the app runs, and should still end in a separator so callers can keep appending file names directly.

The two user-folder properties, _UserFolder and _UserFolderByProgramCode, both start from an application-data path. If that path ends with a CommonAppPath suffix built from "\" plus company name, product name and version, they cut the suffix off. Then they append "\CysaRel\", the program name or code, and a final "\". ProgramFolder takes the assembly CodeBase, strips trailing "Debug/", "Release/" and "bin/", removes a leading "file:///" and turns every "/" into "\". Every separator here is a hard-coded backslash, and the comments say callers depend on the trailing one.

The CodeBase handling is the weakest part. It is a URI, not a path. Stripping "file:///" by text leaves percent escapes like %20 in place, so a folder with a space in its name never resolves. A share URI with a host, file://server/share, does not start with that prefix and comes out mangled. On a system with forward-slash paths, stripping the three slashes also drops the leading root. I'll let Uri do the work: New Uri(CurrentBinFolder).LocalPath decodes escapes, handles the host form, and gives the platform's own separators. The string still ends in "/" after the EndsWithReplace calls, and LocalPath keeps a trailing separator, so callers appending Config.xml keep working. I prefer this to patching more special cases into the string replacements, because each new case would be another rule to get wrong.

For the user folders, CommonAppPath has to use Path.DirectorySeparatorChar. Otherwise the suffix check never matches on a platform whose app-data path uses the other separator, and the trim silently doesn't happen. For the tail I'll use Path.Combine(folder, "CysaRel", ProgramName) and then append Path.DirectorySeparatorChar. Combine also avoids a doubled separator if the trimmed base happens to end in one. There are edge cases. With an empty ProgramName, the old code produced "CysaRel" followed by two backslashes, and now it ends in a single separator, which is cleaner. If ProgramName or ProgramCode were ever a rooted path, Combine would discard the base. Those values should be plain names, but that is worth keeping in mind. The caching is unchanged: the path is still computed once, so a later change to ProgramName still does not move it. I'll reword the comment from "backslash" to "separator" so it stays true.

Path lives in System.IO, so I need to confirm the file imports it or qualify the calls. It is also worth scanning other places in the project that build paths with "\" and append to these properties. Those callers probably still concatenate names without a separator, which is fine as long as the trailing separator guarantee holds.

Tests should pin down three things. ProgramFolder has no "file:" prefix, decodes a space in the folder name, and ends with Path.DirectorySeparatorChar. Both user folders end with the separator and contain CysaRel followed by the program name or code. When the app-data path ends with the company/product/version suffix, that suffix is actually trimmed. A case with a share-style CodeBase would guard against the old host-dropping behaviour coming back.